Malformed command-line values crash the tool instead of being reported as invalid arguments. A reason switch like "-r" with no digits or non-numeric digits throws, and so does a non-numeric value after the server-connect-test port option. Both should be rejected the same way as any other unknown argument, with a normal exit code. Startup also creates a throwaway unnamed mutex that is never used, and that should go away.

Right now the "-r" branch matches anything starting with "-r" and runs Convert.ToInt32 on the rest, so "-r" or "-rx" throws a format exception. The port option does the same with Convert.ToInt32 on argv[++i]. Neither path gives a clean invalid-argument result. I want both to use int.TryParse. For "-r", I'll put the parse in the else-if condition itself. A bad suffix then skips that branch and drops into the switch, where it won't match a case and probably lands in default like any unknown option. For the port, CheckArg has already confirmed a value exists. If ec is Ok but the parse fails, I jump to default so the existing invalid-argument handling runs rather than a second copy of it. One thing to check: the pre-increment has already moved i to the value, so default will probably report the bad value rather than the option name. That seems acceptable, but I should look at what default prints.

Separately, the mutex is initialised with new Mutex() only to be replaced by the session-independent one. The close paths already null-check it, so starting at null is enough and avoids creating an unneeded handle. I'll update the comment to match.

Tests should cover these cases. "-r3" still sets reason 3. "-r" and "-rabc" produce the invalid-argument exit code without an exception. A numeric port is accepted. A non-numeric port gives the invalid-argument code.